The tests create MOBI books with several separate helpers that repeat each other: one writes books to disk, one builds plain or encrypted books in memory, and one builds layout books. I want one test book builder for all of these, so that the tests that create books on disk use the same builder as the others.

This test writes two books, zebra.mobi and apple.prc, using MobiBookWriter.write with a title, an author, an ASIN, a sample flag and HTML. MobiLayoutBook already builds the PDB record 0, the EXTH metadata, the text records, the images and the indexes. Its fixed 4096-byte record size and UTF-8-only text were probably why a separate writer and MobiTextBook existed. I am giving MobiLayoutBook a sample flag, an encoding (UTF-8 or plain PalmDoc text), an encryption value and a settable record size. I am also adding a static write with the same signature as the old writer, so callers change only the class name.

The other tests that call MobiBookWriter.write need the same rename. The callers of MobiTextBook switch to MobiLayoutBook with encryption or encoding set. Whether MobiBookWriter and MobiTextBook can then be deleted still needs a look. The reader test should still pass with an unchanged expected listing. That confirms the sample flag, the author and the ASIN from the new write reach the reader as they did before.